Across the Hydra test suite, tests that simulate pressing a button on a WinForms form do it by hand. Each call invokes the handler by name and passes null and EventArgs.Empty itself. Some test classes also carry their own private reflection helpers for this, and those copies differ in details, for example whether they search base types or public members. I want one shared, clearly named way to "click" a form's button handler, used the same way in every test class. That makes the tests shorter and easier to read, and it keeps the reflection behaviour in one place.

Right now this test file triggers button handlers such as btnGuardar_Click, btnMinMax_Click, btnAsignar_Click and btnDesasignar_Click through Forma.Llamar(f, name, null, EventArgs.Empty). Llamar is the general method invoker. Here it is also used for non-handler calls, such as Forma.Llamar(f, "Mover", false), so every button press has to spell out the standard sender/args pair. Other test classes go further and keep private copies of Campo and Llamar. AdministracionTests, for instance, has a Llamar that quietly substitutes { null, EventArgs.Empty } when no args are given. ProductosTests has a Campo/Llamar pair that walks up BaseType and includes public members. Those copies behave differently from each other and probably from Forma too.

I plan to add a Clic(forma, metodo) helper to Forma that invokes the named method with null and EventArgs.Empty. Every button-handler call in the tests then becomes Forma.Clic(f, "..."), or just Clic(...) where a class imports Forma statically. I'm keeping Llamar as the general invoker rather than giving it an implicit default for zero arguments. A hidden default like the one in AdministracionTests makes it unclear whether a call with no args is a click or a parameterless method. Validar in AdministracionTests is exactly that case: it should call Llamar(forma, "Validar") with no arguments. A separate name keeps both intents explicit.

The main edge case is that ProductosTests relied on its local helpers finding members on base types, and public ones too, for example btnEditar_Click_1 on editar_productos. Once those copies are deleted, Forma's lookup has to cover inherited and public members as well. Otherwise those tests will fail to find the field or method. I still need to check how Forma.Campo and Forma.Llamar resolve members today, and widen them if needed. I also have to drop the now-unused System.Reflection usings and add the using static Hydra.Tests.Forma import in the classes that call Campo/Llamar/Clic unqualified.

This is a pure refactor, so the existing assertions are the real check. DialogResult.OK after saving, the database rows, and the grid contents after assign and unassign should all still pass unchanged. The tests that depend on inherited handlers in ProductosTests specifically pin down that the shared lookup still walks the type hierarchy.